The coin shop's item-building loop has casts that do nothing: an `as` cast on the result of instantiating the item template, and an int cast on a value that is already an int. They make the code noisier and suggest type issues that aren't there. Remove them without changing shop layout or behaviour.

In `CoinShop`, each entry in `coinInfoList` is cloned from `CoinShopItemBase`. The clone goes through `as DiamondShopItem`, and the item is then placed in a two-column grid. `pos.y` is offset by `DistanceY * (int)(i / 2)`. Since `i` is an int, `i / 2` is already integer division, so that cast has no effect. Unity's generic `Instantiate` returns the same type as its argument. So if `CoinShopItemBase` is declared as a `DiamondShopItem`, which it probably is, the `as` cast is also redundant. I still need to confirm the field's declared type. If it is something else, dropping the cast would change the inferred type or fail to compile instead of quietly yielding null.

The same kind of cleanup belongs in the other scripts that clone templates this way (prizes, hearts, wheel targets) and in the needless int casts in the diamond purchase code. A check should pin down that item placement is unchanged. The existing comment gives a fixed point to test: index 5 still lands at (+202, -410). The check should also confirm that each item's name and index still follow its source position.